The method that every menu, dialog and label goes through to fetch its translated text has an unclear, unreadable name. That makes call sites hard to read and review, makes it hard to tell which strings are meant to be localized, and probably hides these calls from translation tooling that looks for the usual gettext-style lookup. I want that lookup, including every overload, to carry the conventional gettext-style name that translators and developers expect. Every caller in every file should use it. What users see on screen must not change at all.

Right now every user-visible string in this menu-building code goes through `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___`. That covers the menu item labels built from `pbbes[i].____x___xxx_____xxx_x_x_`, the text passed to `____xxxx____x_xx_x_x_xx.____x_x__xx_x_x_xx_x____` when a history entry is made, the empty-state items that are marked insensitive, and the format string handed to `string.Format` for the linked-count label. The method's job is clear from how it is used, since it turns a source string into display text. Its name says nothing about that, so anyone reading a line has to know the convention beforehand.

I'm giving the method the standard gettext-style name, `GetText`. Tooling and translators recognise that name, and a reader can see at a glance that the string is localized. It is a plain rename. The arguments stay exactly the same, including the encoded literals passed through `_x_x_x_x___x__x_xxx_____`, which I leave alone. So the returned text, and what appears in the menus, should not change.

The method has more than one overload, and the rename has to cover all of them. Some calls pass a string and a second value, such as `f` or the conditional `e1 == -1 ? f : (-e1) + ...`. That looks like a format-style overload. Others pass `(string, 0, false)`. If I renamed only one overload, the other calls would fail to build or, worse, bind to an overload I didn't intend. So I rename them all at once in the declaring class.

I thought about keeping the old name as a forwarding wrapper, or adding a per-file alias. Either would leave two names for one concept and keep the unreadable one alive at call sites. A wrapper would also leave the lookup invisible to any tool scanning for the standard keyword. One clean rename across the whole solution is simpler, and the compiler will point to any call I miss. The callers are spread well beyond this file. Other files use the same lookup in the save-theme prompt, the name dialog, the image file entry, the style panel's title, tooltips and zoom text, and the copy/move progress messages. Some of them go through the fully qualified `WelreLio._xxxxx_xx____x__xx_x_x_` path. They all have to move together.

There are a few edge cases. Anything that finds this method by its string name, through reflection, a config file or a build script, would not be caught by the compiler, so that still needs a look. The calls with an empty source string, like `_x_x_x_x___x__x_xxx_____("", "")`, only change in name; what they return is whatever the method already does for empty input. The `string.Format` call that wraps a looked-up format string still needs the translated text to keep its placeholders. That doesn't change here, but it is worth keeping in mind if the extraction tooling starts picking up these strings.

For testing, the main check is that the solution builds with no trace of the old name left. Beyond that, a test should confirm that the labels produced by `__x_xx__xxxxx_x_x__x__x_` and the linked-parent menu match what they were before for a fixed locale. That includes the insensitive empty-entries item and the formatted linked-count label. It should also confirm that clicking the generated items still builds the history request with the same text. If extraction tooling is part of the build, a quick check that it now lists these strings would confirm why the rename is worth doing.